Pre-animated particles keep a runtime ID and expose it through a public virtual getter, but nothing depends on it any more. That dead state makes the particle base class harder to follow. It should go, and particles should behave exactly as they do today.

Right now BasePreAnimatedParticle saves the runtimeID passed to its constructor into a readonly _runtimeID field and returns it from a virtual GetRuntimeID. The class itself never reads it for anything else. It only tracks the transform, animation component, type ID, animation time and active state. I want to drop both the field and the getter. I'll keep the runtimeID constructor parameter for now, accepted but ignored. Removing it would mean touching every place that builds a particle and every subclass constructor, which is a wider change than this cleanup needs.

The main risk is outside this file. Any subclass that overrides GetRuntimeID, any interface that declares it, and any caller (a pool or manager, probably) that looks particles up by runtime ID must be changed with it. Otherwise the build breaks. Those places still need a look. A test should confirm that particles still construct from a Transform with an Animation component, that GetTypeID returns the given type, and that the animation length from ParticleData.PARTICLE_ANIMATION_NAME still sets _aniLeftTime.